The flight generation handler has the literals 11 (interval) and 0.5 (smoothness) written inline. The same default values also appear as scattered literals in other flight code. Changing a default today means finding every copy, and the copies can drift apart. Each default should be defined once and referenced wherever it is used.

In the generate paths, straight generation calls State.SetGenerationParameters("Generate", frames, 11). The comment there says the interval is unused and is stored only to fill the field. Smooth generation falls back to interval = 11 when "interval" is missing or cannot be parsed. It also passes a hard-coded 0.5f smoothness to Handling.Import.SmoothVectors. The same 11 is the default parameter of SetGenerationParameters, the model's Interval initializer and the value used when a new path is created. So the value lives in several unrelated places with nothing tying them together.

I'll reference shared members of FlightConstants, DEFAULT_INTERVAL and DEFAULT_SMOOTHNESS, rather than declare file-local constants. The point is that the handler, the state, the model and the request parameters all resolve to one value. DEFAULT_INTERVAL is also used as a default argument value, so it has to be a compile-time const, not a static readonly. Behaviour must not change: the constants have to equal 11 and 0.5f, and a test should pin those values and show that a missing interval still records 11. The comments that say "11" can stay accurate only while the constant keeps that value.